Several values are hardcoded copies of one source of truth. The star clamp uses a literal 6 beside a comment tying it to MaxLevel. The spawn level clamp uses 7. The config sync payload and mismatch check hardcode "2.0.5". Raising the max level or bumping the version would silently desync these. They should follow the real constants, and the star template comment and variable name should be cleaned up.

In CreatureLevels the star count is clamped with `Mathf.Clamp(character.GetLevel() - 1, 0, 6)`. A comment explains that six matches MaxLevel - 1. That comment is the warning sign: the link is kept in prose, not in code. The spawn path clamps the level to 1..7, which duplicates MaxLevel too. The config RPC sends "2.0.5", compares against it, and shows it in the mismatch message, three places in all. A version bump that misses one of them would show a false mismatch message, or miss a real one. I replace each literal with the constant it copies: `MaxLevel - 1` for the stars, `CreatureLevels.MaxLevel` for the spawn clamp, and `CreativeMenuPlugin.PluginVersion` for the payload and the comparison. Once the code says it, the explanatory comment can go.

I also rename `baked` to `level2`, since it is just the found "level_2" transform. I fix the comment to say level_2, matching the real child name. The spawn-side comment still says 1..7, so it is probably worth rewording. A test should check two things. First, a creature at MaxLevel gets exactly MaxLevel - 1 stars. Second, a client and server on the same PluginVersion produce no mismatch message.